When a sale, either a service sale or the other sale type, is paid with two payment methods and the second method is Crédito, the second payment's invoice payment-method configuration is not found correctly. As a result, the accounting entries for that second payment come out wrong or are skipped. Crédito as a second method should be handled exactly like Crédito as the first method, so that split payments involving credit post consistent journal entries.

Right now, in both the service-sale path and the later sale path, the second payment method is looked up with CargarFormasPagoFactura using the raw cast of vInfoRegistroPago.FormaPago2 as the id, together with pInfoComprasVentas.IdEmpresa. The existing comments say outright that Crédito is not mapped to id 1 there. The first method is mapped that way, which is why I treat this as an inconsistency and not a design choice. The enum value for Crédito probably does not match id 1 in the payment-methods table. When FormaPago2 is Crédito, the lookup either returns null, so the whole vInfoFormasPagoFactura2 block is skipped, or it returns an unrelated method and the split uses the wrong accounts.

The fix is to apply the same mapping inline at both call sites: if FormaPago2 equals clsInfoRegistroPago.eFormasPago.Crédito, pass 1, otherwise pass the cast value. I could pull this into a shared helper, but I'm keeping the edit local to match how the first method is written, and I'll update the comments to describe the new behaviour. Both sites need the change because the second path explicitly mirrors the service sale. Tests should cover a two-method sale with Crédito as the second method in each path and confirm that the entries for PagaCon2 use the Crédito configuration. A second method other than Crédito should resolve exactly as before.